The code generators call the options object and the type registry through cryptic member names such as agsc, agse and agrf. Other generators reach what look like the same namespace helpers under different names, for example GetNameSpace, RequireNameSpace and ResolveNameSpace. This makes it hard to tell which namespace a node registers or what happens to an operand's Text. I want these calls to use one set of readable names that say what each helper does, with the generated output left exactly as it is. Consistent names matter because reviewers and later changes depend on reading these calls correctly.

In this node's code-generation path, a non-JavaScript operand of kind alqa with both ScopeName and FunctionName set registers a namespace through options.agsc(ScopeName, FunctionName). The auzn branch registers options.agse(auzn) and then writes the qualified access to bmzy. When building models, the namedValue case, the alqb pair and the ajay triple all pass operand.Text through registry.agrf before storing it. The names tell a reader nothing. Other generators call what is probably the same helper as GetNameSpace or RequireNameSpace, and one of them uses ResolveNameSpace, so the same operation appears under several names across the codebase.

I am renaming these members on the options and registry types and updating every caller. agsc becomes CreateNameSpace, which takes a scope and a name. agse becomes CreateTertiaryNameSpace, and the GetNameSpace and RequireNameSpace calls sites elsewhere switch to it. ResolveNameSpace call sites switch to CreatePrimaryNameSpace. agrf becomes GetOrAddVariable, which describes what it probably does: it returns an existing variable for the text or registers a new one. I could add readable aliases that forward to the old names, but that would keep two names for each operation, and these types are only used within the project.

The renames have to land together with the declarations and every call site. That includes the ContainerReader uses of CreateNameSpace and GetOrAddVariable, and agrc, which becomes AddType. A compile catches any call I miss. Behaviour must not change: the conditions, the order in which namespaces are registered, and which kinds transform Text all stay as they are. A test should generate code for the alqa and auzn kinds and build the namedValue, alqb and ajay models, then check that the output and the stored values match the current results.